Charged hours on warranty services ('G') are always reduced by the standard deduction, even when the CDT parameter for reducing TPR on warranty is not 'S'. Only SCA revendas with type 'C' currently respect that parameter. Warranty services should also charge the full standard time unless the parameter is set, so that billed hours match the configuration.

Right now, when refObjOdu.cdt.Servico is positive, the code sets HoraCobrada to HoraPadrao minus ValTPRGar whenever TipoServicoOS is "G", with no further check. The DiminuirTPRGar == 'S' condition is only attached to the SCA/"C" branch. This is a grouping problem in the boolean expression: the parameter check sits inside the second operand of the OR instead of gating both. So a revenda that sets DiminuirTPRGar to something other than 'S' still sees its warranty hours reduced.

The fix is to group the two service-type conditions first and then AND the result with DiminuirTPRGar == 'S'. That way one parameter controls the deduction for both warranty and SCA type 'C'. The alternative of repeating the parameter check in each branch works the same, but it is noisier. The comment should also be updated to say that the parameter applies to both cases. What happens when the condition is false is probably the else branch after this block, and it still needs a look. Tests should cover four cases: "G" with 'S' gets the deduction, "G" without 'S' does not, SCA "C" with 'S' gets it, and non-SCA "C" does not.